In the cache's query-range calculation, the intermediate variables `query1` and `query2` say nothing about what they hold. This makes the logic that computes the uncovered gaps harder to read and review. They should be renamed to describe their contents, and behaviour must stay exactly the same.

Right now the code maps each bin in `m_bins` through `getRangeFunc` into `query1`. That function uses `NearLiveAwareCoveredRange` for the max bin and `CoveredRange` for every other bin. It then keeps only the ranges whose `SpanBetweenBoundaries` is not `TimeSpan.Zero` into `query2`, and materializes that with `ToList()` into `currentCovered`. The names `query1` and `query2` only describe how the values are built (LINQ steps). They say nothing about what the values are, so a reader has to re-derive them. I'll call them `coveredRanges` and `nonEmptyCoveredRanges`, which matches the existing comments. A similar rename of `test2` to `widenedRange` goes with it in the nearness check.

I'm keeping the two-step deferred LINQ chain instead of collapsing it into one expression. Keeping the chain leaves the zero-length-drop comment sitting next to its filter. `currentCovered` and everything downstream stay untouched. This is a pure rename, so existing tests of the gap computation should pass unchanged. No new test is needed beyond confirming those still pass, for example bins at 10:00–10:20 and 10:40–11:00 yielding the expected gaps.